When a soundings object has no node, calling either of the tile-drawing Draw overloads throws a null reference exception partway through rendering. Instead, drawing should quietly skip such an object, so that one incomplete sounding does not break the redraw of the chart.

Both Draw overloads, the one taking a colorToken and the one taking tx, ty, w and h, start with an off-screen bounds check. They then read node.x and node.y, or use node further down for projection, without checking node first. The doc comment even says they use node without checking it for null. If node is null, the first dereference throws. Callers iterate objects while painting, so the likely effect is a failed paint rather than just one sounding missing.

I'm folding a null test into the existing early-return condition of each overload. That keeps the guard next to the bounds check, so nothing is computed or drawn first. In the second overload it also comes before the terminate and IsVisible checks. Guarding at every caller would be the alternative, but it spreads the same check around. I'm also updating the summary comment to state the new behaviour. A test should call both overloads with a null node and an on-screen position, then confirm that no exception is thrown and nothing is drawn.